Picking a group or calculation type at the AutoCAD command prompt can fail when the typed answer's letter case differs from the enum member name. For example, lowercase input may not be accepted. Answers should be accepted in any case, so that users are not rejected for how they type an option.

Right now the option text from GetUserOptions goes straight into Helper.ParseEnum<GROUPS> and Helper.ParseEnum<CalculationType>. The comment says each option must match an enum member name. If ParseEnum compares names exactly, as is probably the case, then an answer whose case differs from the member name probably fails to parse or throws. The keyword list passed for calculations is "ROL", "DD", "ADF", "VSC", "APSH" and "AMENITY". I still need to check the GROUPS and CalculationType member names against these and against how the prompt hands back typed text. I'll pass true to ParseEnum so the parse ignores case. I prefer that to upper-casing the input here, because it keeps the rule in one helper.

ParseEnum needs an overload or optional parameter that takes this flag. Its behaviour for existing callers should stay the same. The same parse in the CreateTaskDetails call site gets the flag too, and other ParseEnum calls on user input should be checked. A test should cover lowercase and mixed-case input for both enums, and check that a name that matches no member is still rejected.